The event-log helper in VALNEVIK.Central.Common.AppServices reaches the Windows event log through a file-local alias and pulls in an unneeded PFramework namespace. That indirection hides which type is really used and ties the file to a dependency it doesn't need. It should refer to the system event log directly.

Right now the file aliases System.Diagnostics.EventLog as LogType and calls LogType.SourceExists, LogType.CreateEventSource and LogType.DeleteEventSource when registering and removing sources. It also imports VALNEVIK.Central.Common.PFramework, and nothing in these methods appears to use it. The alias gives a reader nothing, because System.Diagnostics is already imported, so EventLog resolves to the same type. The PFramework using probably only ties the assembly to that project. I'll drop both and write EventLog directly. I'm not introducing a wrapper or an interface, because the goal is clarity, not abstraction.

Behaviour stays the same. Creation still happens only when the source is missing. Deletion still happens only when it exists, followed by removal from s_SourceList under the lock. Before removing the PFramework import I need to check that the rest of the file doesn't depend on any type from that namespace. The other changed files probably remove the project reference, so they need a look too. A build that compiles cleanly is the main check. A test creating and deleting a source and confirming s_SourceList is updated would pin the behaviour down.